The voucher form query, ReportClass.GetGen03DTV1, does not return the expected lines for a payment. When I ask for a payment by year, number, sub-number, pay year and pay number, and filter by word number and work unit, the form comes back with the wrong rows or none at all. It should list every plan line of that payment, each with its outlay name, memo, plan name, pay date, word number and month, plus the group's subtotal and the total written in Chinese. Printed vouchers depend on this being right.

GetGen03DTV1 builds its raw data by calling ReportGen.GetGen03DT positionally and passing a BlankPlanCode expression as the last argument. The call's argument order does not match the callee. It passes parAcpPayYear and parAcpPayNo ahead of parAcmNo1, parAcmKidNum ahead of parAcmWordNum, and parWorkUnitNo ahead of parBgtUnitNo. From the order the callee probably expects, three things go wrong. The sub-number is compared against the pay year. The kid number and the word number trade places. A work-unit filter is applied to the budget-unit column. Because every one of these parameters has a compatible type, VB accepts the call without complaint, and the only symptom is a missing or wrong result.

I will put the arguments in the order GetGen03DT declares: year, previous number, acmNo1, pay year, pay number, word number, kid number, pass flag, budget unit, work unit, then the select text, where text and BlankPlanCode. I could reorder GetGen03DT's parameters to fit this call instead, but other reports probably call it positionally, and changing its signature would break them the same silent way. Named arguments would guard against another drift, but for now I want the call to match the declared order. I still need to check the other callers of GetGen03DT for the same kind of mismatch.

The test has to be able to catch each swap, so every pair gets distinct values. The sub-number is 0 and the pay year is 113. The kid number is K16 and the word number is 11316007. The work unit is D16W and the budget unit is D16B. Only the work unit is passed, so a swapped call filters the budget unit by D16W and returns nothing. The payment has two visa lines under one plan code, P160101, with outlay codes S1671 and S1672 and amounts 150 and 200.

The test should assert that both amounts come back, compared with an ordinal sort so row order doesn't matter. For the S1672 line it should check the outlay name from codOutlayCode and the memo. It should also check the plan name, expected as the three levels joined with line feeds, and the pay date formatted as 113年7月8日. The word number, the month, group number 1, subtotal 350 and 參佰伍拾元正 complete the check. Together these confirm that the filters match and that the post-processing after GetGen03DT still runs correctly.